Loading a firmware hex file fails when another program already has it open for reading, and it also fails on images that contain more upper-address (type 04) records than the reader expects. Both files should load normally, with the same resulting address as before.

Today ReadHexFile opens the file with only FileMode.Open. That means default read-write access, so a file another process holds open with FileShare.Read cannot be opened, even though we only read it. Asking for FileAccess.Read alone fixes that.

The second problem is in the type 04 branch. It writes each upper-address value into szAddHeader at index k and increments k with no bound check. An image with more of these records than the array holds probably throws there. The comment says only the first one is used, so I could stop storing after the first. I'd rather keep collecting them and grow the array when k reaches its length, using Array.Resize in steps of 10. That avoids out-of-range writes without changing what the rest of the parser sees. Switching to a List is another option, but other code probably indexes szAddHeader as an array, which makes that a wider edit.

The test should write eleven identical ":020000040002F8" records, then one data record at 0x1000 and an end record. It should read the file while a FileShare.Read stream holds it open and assert that ReadHexFile returns true. It should also check that szAdd holds exactly 0x00021000, confirming that the upper address is applied to the data record.